Several small faults in the gadget display code make it behave badly in use. Comparing a display key to something that is not a key, or to null, gives the wrong answer or throws. When a value disappears, its grid cell and any listeners are never told. A mask with fewer separators than its display limit shows as empty text. A localized name with no usable String for the current language crashes instead of giving empty text. All of these should behave sensibly, and tests should cover them so they do not come back.

Today DisplayKEY.Equals compares `_key.GetHashCode()` with `obj.GetHashCode()`. That has three faults. A null argument throws. A plain string "406" counts as equal to a key whose text is "406", because the string hashes the same. Two different keys whose hashes happen to collide also count as equal. The fix is to treat the other object as a DisplayKEY and compare the key text. A non-key or null then returns false. My test checks both cases: a key against a bare string, and a key against null.

In the entity's Update method, the `_dataEntity.Data == null` branch sets `_value` to null. The code that writes the reference row and raises ValueChanged sits inside the other branch, so missing data never reaches the grid or the listeners. I plan to move the row write and the event out of that branch so both paths end with them. The row is still cleared first, and it still gets either the Bitmap or `this`. The test gets the "406" entity, subscribes to ValueChanged, and sends null data. It then asserts that the event fired and that the cell reads "-".

For MASK text, the loop searches for '/' starting at maxPos + 1. When no separator turns up, IndexOf returns -1. maxPos then stays 0 and Substring(0, 0) empties the string. I plan to stop the loop on a negative index and keep the whole text. A test pins the behaviour with a FlagValueShowMax of 2: "a/b/c" should give "a/b", and "a" should stay "a".

GetLocalizedValueFromNameElement falls back to a String with no Language attribute. If that is also missing, valueNode is null and `.Value` throws. I plan to return an empty string in that case and update the summary comment to match. The test builds a Name in the rule namespace whose only String has an unrelated Language and asserts that the result is empty. That test probably relies on the namespace manager the method uses already being set up.